The shared number-format helper is being reorganised, and the SAP grid export still uses the old format member, so it no longer builds. Grid coordinates, rotation and bubble size must still be written in a culture-independent decimal format, so exported tables read the same on any machine.

Right now the grid assignment writes XCoord, YCoord, RZ and BubbleSize as strings through valleBex.nfi. The helper has moved under the ZenviNia namespace, and its number-format member now goes by a new name. Every call that still uses nfi will fail. I will point these four values at the renamed member and not keep an old alias. Other callers are moving over in the same way: the load-table appendTable, the mass-property parser, and the local-connection parser, where the former en becomes the dot-separator variant. A second name would only leave two spellings for one thing. Nothing else here changes: the radians-to-degrees step for RZ stays, and so does the 1.25 × f bubble size.

Other references also need a check. The gg.valleBex calls and the using lines that import valleBex probably all need updating. A test should run the export under a comma-decimal culture and confirm that XCoord, YCoord, RZ and BubbleSize still come out with the expected separator.